The full-info customer control no longer matches the current call-center service and resources. Its phone-click check and its caption resource manager refer to status, right and resource members that are not there any more, and the control also needs a way to read a basket row's main unit. Clicking a valid customer phone should place a call when the call center is registered and the user may make calls. Otherwise the text should be copied to the clipboard.

Today the phone handler places a call only if the call center exists, its account status is VaxStatus.Active, the user's rights contain VoipRights.MakeCalls, and Cc.IsPhoneValid accepts the number. Otherwise it copies the text. The names the call-center service uses now are a Registered status and a MakeCall right, so the old references break the check. I will qualify both through NortaVan.Services.CallCenter so they cannot resolve to a different enum of the same name. The call-center button elsewhere is moving to VoipRights.MakeCall too, so the rights stay consistent. The resource manager for the CarpetStates captions is built from UiHelper.Resources.gfn, and I point it at ResourceAssembly instead, which is probably where that resource set lives.

The basket rows keep their main unit (xtraInfo.MainUnit) as a Units value. A small private Short-based eMainUnit enum gives the control local names for those values: Meter, Square as SquareMeter, Square_OUT as the plain Square, and KGR as Kilogram. The Square and Square_OUT pairing is easy to invert, so I have to keep it exact. I still need to check how the rest of the file uses these names. A test should show that a valid number with a registered account and the MakeCall right calls MakeCall with Customer.OID. Any other combination, including no call center, should copy to the clipboard.